The settings dialog is hard to maintain because nearly every call it makes has a meaningless name. The conversion helpers, the settings save and change-notification calls, the wideband table rebuild, the sensor picker getters and the port-list loader all appear only as numbered methods. So a reader cannot tell, for example, which AFR fields go through an AFR-to-lambda conversion or what happens when OK or Cancel is pressed. The calls should carry names that say what they do, and the explanatory comments should match. Behaviour must stay exactly the same.

The settings form reads each tab back into settingsStore. Every AFR-unit field (target AF, AFR min/max, the three AFR-T thresholds, the wideband offset, the overlay AFR range) goes through conversionTools.method_240 when airFuelUnits_0 is afr and is stored as typed otherwise. TPS limits go through method_228 and ECT/IAT limits through method_230, while MAP and RPM are stored raw. The wideband tab stores double_0 and then calls settingsStore.method_30. OK calls method_2 and then method_15. Cancel closes and then calls method_15. The overlay pickers are read with method_3, the special-sensor pickers with method_1, and the integer validator calls method_252. On load, ecuConnection.class12_0 is created once as a FormDataLoader and method_0 is called on it.

Nothing here is broken. The problem is that none of these names say anything. The comments already try to make up for that: "goes through method_240 before storing", "double_0 is stored before method_30 is called". A reader still has to open each callee to learn that method_240 turns AFR into lambda, or that method_2 persists the settings. The form is full of such calls, so the cost adds up.

I want to rename the members where they are declared, not wrap them. The new names are AfrToLambda, TpsPercentToByte, TemperatureToByte, IsNumber, BuildWidebandTable, Save, NotifySettingsChanged, GetSensor, GetSensorIndex, WidebandPortList and RefreshPortNames. Thin wrappers or extra comments would leave two names for the same thing and let the old numbered ones spread further. A real rename means the compiler finds every caller. The comments that quote the old names also have to be rewritten, because a comment naming method_30 next to a call to BuildWidebandTable would be worse than either alone.

The rename cannot stop at this file. The counterparts change too. method_241, the display-side inverse used when filling the target AF box, becomes LambdaToAfr to pair with AfrToLambda. The picker setup calls method_0 and method_1 become Initialize and FillSensorList. The double validator method_255 becomes ValidateDouble. The ECU probe calls become AutoScanEcu, TryOpenPort, IsEcuPresent and Disconnect. The data store's events and a few fields pick up descriptive names as well. Every other caller in the project has to follow. Anything that refers to these members by string, such as reflection or designer wiring, still needs a look, since the compiler will not catch it.

Ordering and semantics must survive untouched. double_0 is still assigned before BuildWidebandTable runs, so the table sees the new calibration. OK still returns early when ApplyTabSettings fails, and then calls Save before NotifySettingsChanged. Cancel still calls Close before NotifySettingsChanged. The loader is still created only when WidebandPortList is null. The odd index order of the overlay checkboxes and the six-entry bool_46 gear array stay as they are. Fields such as int_26 or double_7 keep their unclear names. Renaming those is a separate job, and mixing it in would make this one harder to check.

Verification rests mainly on a clean build with no remaining references to the old names. Beyond that, a test should pin down that an AFR value entered in afr mode is stored as the converted lambda and shown back through LambdaToAfr. It should also check that lambda mode stores values as typed, that the TPS and temperature limits store the same bytes as before, and that OK persists and notifies while Cancel only notifies.